Several scripts set local variables to null just before they go out of scope, after destroying a rope or after parenting a destroy effect. These assignments do nothing and add clutter. Remove them so the code says only what it needs to, with no change in behaviour.

In the unicorn script, the collision branch fetches `ropeParent` through `FindChild("RopeParant")`. It destroys the first child's `HingeJoint` and calls `CallDestroyRope`. Then it sets `ropeParent = null` right before the block closes. The destroy routine does the same with `destroyEffect`: it plays its audio, parents it to `transform.root`, nulls the local, and destroys `transform.parent.gameObject`. In the innocent boy script, `shield` is nulled after `StartCoroutine(DestroyShield(shield,10))` has already been given the reference. All three are locals. Nulling a local neither destroys the Unity object nor detaches anything. The effect and the shield stay alive in the scene, and the coroutine keeps its own copy of the reference. The assignments are probably left over from a belief that they help garbage collection.

I am only dropping the assignments. Nothing reads these variables afterward, so there is nothing to test beyond checking that the rope still breaks, the effect still plays after the unicorn is destroyed, and the shield still disappears after its delay.